Calculated values wrapped in a span come out raw, so any <, > or & in them breaks or changes the page markup. Also, the ":c" formatter fails on empty or whitespace-only input. Both should render correctly without errors.

The getter ends by returning _CalculatedValue unchanged when it is null or empty. Otherwise it concatenates _spanStart, the raw value and _spanEnd. Because the value is not encoded, characters that mean something in HTML end up in the output as markup instead of text. I want to encode only the value with HttpUtility.HtmlEncode and leave the span wrappers as they are. Encoding the whole result would escape the span itself. The empty case should still pass through untouched.

In the formatter loop, ":u" and ":l" only trim and change case, so they cope with an empty piece. The ":c" branch chains further operations on c.Trim(), and probably takes the first character by position, which fails when the trimmed text is empty. I'd rather guard that branch on c.Trim().Length > 0 than change the chained expression.

Tests should pin down three things: a value containing < and & comes back encoded inside the span, an empty value stays empty, and ":c" on a blank segment no longer throws.